Protection items and one damage-absorbing effect do not work as players expect. A worn "+N cloak of protection" never adds its bonus, and a "+N ring of protection" is also ignored, so armour class comes out worse than it should. Separately, when an absorbing lasting effect is used up partway through a hit, the damage that gets through is wrong: the player takes the portion that should have been soaked up, not the part beyond what the effect had left. Cloak and ring bonuses should be read from the item name, and only the excess damage should pass through.

The cloak check confirms that the name starts with "+" and ends in " cloak of protection", then parses Substring(2, 2). For "+1 cloak of protection" that reads the space and the "c", so TryParse fails and the loop falls through to return 0. The ring check has the same off-by-one. Substring(2, 1) reads the space after the digit, so currentBest never rises. In both cases the number sits at index 1, right after the "+". For the cloak I want to parse everything between the "+" and the 20-character suffix, which is Substring(1, Length - 21). The Length > 21 guard keeps that count at least 1, and it also takes a two-digit bonus such as "+10". For the ring I keep the single-digit read that its comment describes and move it to Substring(1, 1). I could make the ring use the same variable-length parse, but that would change behaviour beyond the bug. The other option, changing the name format, would break existing item names.

In the absorption branch, extraDice is numDice - (20 - le.extraData), the dice beyond what the effect can still absorb. The comment says those extra dice are what pass on. Yet the code subtracts extraDice * dmgPerDie from adjustedDam, which takes away the pass-through share. adjustedDam probably starts as the full damage, so what I should subtract is the absorbed share, (numDice - extraDice) * dmgPerDie. Then what remains matches the comment's example of 2 extra dice at 4 each passing on 8. I still need to confirm how adjustedDam is set up before this point.

Tests should check that "+1 cloak of protection" gives 1, that "+10 cloak of protection" gives 10, and that a lone "+1 ring of protection" gives 1. With two rings, the higher bonus should win. A partly used effect hit by more dice than it has left should let through exactly the excess dice times the damage per die.